In slgMap, the bonus lookups for critical, attack and defence cast each overlap-count array element to float before multiplying it by a float factor. The casts are redundant noise. Remove them so the formulas read plainly, with every returned value unchanged.

Each lookup returns the overlap count at a tile times a step: UnitCriticalUp times 0.1f, UnitAttackUp times 0.2f, and for defence UnitDefenseUp times 0.1f minus UnitDefenseDown times 0.1f plus AttrDefense of the tile's attribute. Every count is wrapped in an explicit (float) cast. I expect the counts are integer-typed arrays, probably byte or int, and need to confirm that. Multiplying an integer by a float literal already promotes it to float, so the cast adds nothing.

I'm only dropping the casts. I could keep them for explicitness, but the comments already explain the arithmetic. If any count array is a double or some wider type, removing the cast would change the return type or stop it compiling, so I need to check the declarations first. A test should pin the worked examples in the comments: a count of 3 gives 0.3, a count of 2 gives 0.4, and two raises with one lower give 0.1 plus the terrain defence.